Building a radio button in code means spelling out every argument, even for the usual case of a tab stop that starts unchecked. Sizing a radio-button host also needs an extra step after construction. Forms being laid out in code need shorter ways to create both.

Today BrironexRadioButton has a constructor that takes container, position, size, text, name and tab index. It also demands TabStop and IsChecked every time. Most new call sites will want a tab stop that starts unchecked. So I'm adding an overload without the two booleans that chains to the full one with true and false. Chaining keeps the container registration and InitializeComponent in one place rather than copying them. For BrironexRadioButtonHost, the existing constructors wrap a fresh BrironexRadioButton and call SetProperties with Name, Text and Visible. Nothing sets a width, so I'm adding a (Name, Text, Width, Visible) overload that does the same and then assigns Width.

The same shorthand pattern is going into the button, check box and group box constructors alongside this. The point is for new layouts to read compactly. I need to check for ambiguity. The new host overload has four parameters of three distinct types and the radio overload has eight, so neither collides with an existing signature. A test should confirm that the short radio constructor yields TabStop true and Checked false. It should also confirm that the host overload applies the given Width.